The UI test classes (extras, diary, options, main menu) prefix every boot, play and error-check helper with `Game.`, while steps like `Click` are already written bare. The mixed style makes each test read less like a plain scenario. The shared helpers should be callable unqualified everywhere, with each test's behaviour unchanged.

Today each test opens with `Game.BootPlayer(...)`, `Game.Boot()` or `Game.Play(...)`, directly or through a helper like `PlayAsAlice`, and most close with `Game.AssertNoErrors()`. In between are unqualified calls such as `Click`, `SavedProfiles` and `OpenDiary`, plus `Host.Frames` and `Host.Seconds`. The `Game.` prefix adds nothing: `BootPlayer` with its `finished:` and `diary:` arguments, `Restart`, `Dialogue` and `AssertNoErrors` are shared harness steps. So I want them to read like the other steps. `Host` stays qualified, because it is the fake engine surface and not a scenario step.

The tidiest fix is probably to bring the `Game` members into scope for these classes, the same way `Click` is probably already reachable bare, rather than wrapping each helper in local forwarding methods in every file. That touches the `Game` helper or the shared test setup as well as every test class that uses it, including ones I haven't converted yet. I need to check for name clashes. A bare `Play`, `Boot` or `Restart` must not collide with any class's own helpers; `PlayAsAlice` is distinct, but I should confirm nothing else shadows them. No test should change behaviour, so the existing assertions stay as they are and simply still pass.